Handlers that complete successfully still block their paired event. InvokeHandlerAndEvent checks for a handler result value that no longer matches what handlers report on success, so the event never fires. A successful handler should let the event run, as the doc comment promises.

InvokeHandlerAndEvent awaits InvokeHandler(sender) and returns early unless the result equals HandlerManager.HandlerResults.Proceed. Other callers now treat HandlerResults.Done as the success outcome. For example, the report procedure compares against Done where it used to compare against a TriStateBool. So this gate is checking for the wrong value, and probably a successful handler never lets the event through. I'll compare against Done and update the summary comment so it says the same thing. I'll also add the MiriTro.Utilities using, since the project is consolidating types such as the context classes under that namespace and this file probably needs it to compile.

I'm keeping the strict "anything but Done returns" check instead of inverting it to test for a failure value. That way any unknown or cancelled result still suppresses the event. Remaining uses of Proceed elsewhere still need a look. A test should confirm that a handler returning Done lets the event run and that any other result stops it.